The helpers that name referent modes and describe lead-joint errors can only be called as static utility calls, with every argument spelled out. Callers that already hold a ReferentOperationMode or LeadJointType value should be able to ask the value itself for its name, tooltip or error text. The montage error text should also be available without passing a device index or device mode when the defaults fit.

Today GetReferentModeName, GetReferentModeNameTip, GetMontageErrorDescription and GetPairsErrorDescription are plain public static methods. Their first parameter is the enum value they describe. Callers have to name the containing class and pass that value in. LeadJointType is also getting an extension class of its own elsewhere, with IsValid and the Is...Problem checks. It reads better if the description helpers can be called the same way. So I turn the first parameter of each into a `this` parameter. That only compiles if the containing class is a non-nested static class. I still need to confirm this, or make it so. Existing static-style calls keep working unchanged, including GetPairsErrorDescription forwarding to GetMontageErrorDescription.

For GetMontageErrorDescription I also give DeviceIndex a default of -1 and DeviceMode a default of true. Then a bare jointtype.GetMontageErrorDescription() works. I should check that those defaults produce the intended text in the switch branches that use them. I leave GetPairsErrorDescription with required arguments. Adding defaults would change it beyond the conversion, and it only forwards. A test should show that extension-call and static-call forms return identical strings. The defaulted call should match an explicit call with -1 and true. I also need to look for any other extension method with the same name and receiver type that could make calls ambiguous.